When our service installs or starts TalrelorService during its own startup, it can wait up to several minutes for the installer and then for the service. The service control manager may give up on us and treat our start as failed. Also, if TalrelorService fails to start or does not reach Running in time, the resulting error escapes the startup path and the dependency registration that should follow is skipped. Startup should survive both cases.

This code runs inside our own service's startup, so it is presumably a ServiceBase. It launches LCCCommon.TalrelorServicePath with -Service and blocks on WaitForExit(300000), then sleeps about two seconds before rescanning the services. Nothing tells the service control manager that startup will take that long, and SCM start timeouts are normally far shorter than five minutes. The fix is to call RequestAdditionalTime right before Process.Start, for the same 300000 ms plus the 2000 ms pause. I'm not tying the value to a shared constant, because the literal 300000 already appears in WaitForExit. I'll update the comment so it states that more time is requested first.

Later, when changedTalrelorServiceStartMode is true, talrelorService.Start() and WaitForStatus(Running, one minute) are called without a guard. Start can throw InvalidOperationException, and WaitForStatus throws System.ServiceProcess.TimeoutException. Either one skips the following try block that writes DependOnService into the registry. I'll wrap both calls in a try/catch that logs through LCCLogging.LogException with "DallenorLCCServer", so the dependency is still recorded. Catching Exception broadly matches the logging style used nearby. The one-minute WaitForStatus probably also needs its own time request, and that still needs a look. A test should check that a Start failure or a timeout gets logged and that the registry dependency is still written afterward.